The specific parameter interfaces for binders, projects, email, calendar and chat should stand on their own instead of being tied to the general navigation parameter interface. Once they are loosened, the main view model's command methods still have to hand whatever parameter they get to the navigation manager and compile cleanly. Opening each panel must behave as it does today. With no parameter, nothing is passed. With a parameter, the target panel still receives it, so the existing links between panels keep working.

Today BinderCommandExecute, ProjectCommandExecute, EmailCommandExecute, CalendarCommandExecute and ChatCommandExecute each assign their typed parameter (IMyBindersParameter, IMyProjectsParameter, IMyEmailParameter, IMyCalendarMeetingParameter, IMyChatParameter) straight to _navigationManager.NavigationParameter. Each then opens its panel and sets the matching button flag. That assignment only compiles because each of those interfaces is implicitly convertible to the property's type, which is probably INavigationParameter through inheritance. When that inheritance goes away, the implicit conversion stops compiling in all five places.

I could change each method signature to accept INavigationParameter, but that throws away the typed contract the callers rely on and spreads the change to every call site. A hard cast would compile, but it throws InvalidCastException whenever a concrete parameter class does not also implement the navigation interface. I prefer an "as INavigationParameter" conversion at the point of assignment. It keeps the public signatures intact and fits the existing null handling. The default argument is null, and "as" on null still gives null, so the no-parameter path works exactly as before.

The trade-off is that "as" fails silently. If a concrete class implements only the specific interface, the navigation manager receives null and the target panel opens without its context. So I need to check that every concrete parameter type implements both interfaces. Tests should cover two cases for each of the five commands. With a parameter object implementing both interfaces, the same instance must reach NavigationParameter. With null, NavigationParameter must end up null and the correct panel and button flag must still be set.